The chart rates for decline-curve production models do not match the forecast. For a gas-only well, the oil curve and the liquid curve are taken from the oil/water decline, not from the gas decline, so condensate and total liquids plot wrong. For an oil well that also has a gas decline, the water curve is taken from the gas decline's WGR, while the forecast uses the oil and water declines. The charted oil, water and liquid rates should agree with the forecast for every model type, so users can trust what they see.

Today, after the table check, the oil and liquid chart functions always move m_OilWaterDeclineModel to the date and return its HydrocarbonRate or LiquidRate, whatever the model type is. Table models are handled first and are fine. ChartWaterRateFromOADate branches on UsingGasDecline and then returns the gas rate times Wgr. UsingGasDecline is probably also true for an oil model that carries a secondary gas decline, so that case picks up WGR-based water. Going by the mismatch, the forecast probably derives a gas well's liquids from the gas decline (condensate as gas rate times Cgr, water as gas rate times Wgr) and an oil well's water from its oil/water declines.

The fix is to switch on ProductionModelType = ProductionModelTypes.GasOnly in all three functions, not on UsingGasDecline. For gas-only, oil is HydrocarbonRate * Cgr, water is HydrocarbonRate * Wgr, and liquid is HydrocarbonRate * (Cgr + Wgr), all wrapped in ChartRate. Narrowing the water branch is the change that alters behaviour for oil wells with a gas decline, and that is intended. I still need to check how the forecast code computes these values so the formulas really match, including whether it applies ChartRate-like unit conversion the same way.

Tests should chart a gas-only model and compare oil, water and liquid at a few dates against the forecast's condensate, water and liquid. The liquid value should equal oil plus water. A zero CGR should give a zero oil curve. An oil model with a gas decline should chart water from the oil/water decline, and table models should stay unchanged.